The web player build starts with only the server proxy, Facebook and audio objects and skips the session setup that the desktop build has. So it probably cannot be played from the menu through a level to the summary screen. It should be as playable as the desktop build while still talking to the game's server and Facebook.

Right now the "loader" scene is registered as WebFirstScene when there is a server URL, and as FirstScene otherwise. WebFirstScene builds ServerProxy, Facebook and AudioManager, then calls Loader. It never builds the SessionManager, or anything else FirstScene sets up, so a web session is probably missing state a level depends on. Keeping two scene builders that each have to stay complete is what let them drift apart. I'd rather have one FirstScene(serverUrl) that adds the proxy and Facebook objects, both DontDestroyOnLoad, only when serverUrl is non-null, and otherwise runs the shared path. I still need to check that the shared path builds AudioManager, so the web build doesn't lose it.

The test should start the web host and step a second. It should then assert that the log has the Facebook access_token request with GameHost.WebSession and an apprequests call. Next it drives the menu into level01, forces GameFinished(true), and expects the summary's "You Win!" text. The host is stopped in a finally block.